Several message contracts pass a TypeName to ProtoMember on their list and dictionary fields, and the protobuf-net setup we build against does not handle that well. Every contract should use plain field-numbered ProtoMember attributes, and the bytes on the wire must stay exactly the same.

In DBDispatch, Noticeboard and DispatchAutoReceiveResp, the repeated and map members carry TypeName arguments. One example is TypeName = "DBDispatch.CompletecountEntry" on the ProtoMap dictionary. Another is "DispatchTask" on the tasks list. As I read it, TypeName only names types in a generated schema, so the field numbers alone fix the format. It is probably the piece that clashes with the serializer version we use. I am removing the argument rather than renaming or keeping it in some members, because keeping it anywhere leaves the dependency in place. The same cleanup covers the egghunt, dcolor, dragon, enchant, XXL and practice-room contracts. Any remaining TypeName uses elsewhere still need a look. So does the DColorSingleOverReq comment that still talks about TypeName.

The tag numbers, ProtoMap markers and empty-collection initialisers all stay as they are. Tag ordering quirks like 3 before 2 in Noticeboard don't matter. A test should round-trip each affected message and compare its bytes against the output from before. It should cover maps, which encode as repeated entry messages, and lists with several items. It should also check that empty collections still deserialize to empty rather than null.